The Windows service should also run and be testable under Mono. Today two things stop it there. The system drive is worked out from the system directory, and under Mono that path does not begin with a Windows drive letter. The service host also fails to open, because the net.tcp metadata listener clashes with the main TCP endpoint on the same port. The service should start and answer on its endpoints under both Windows and Mono.

Right now the service constructor sets OSDriveLetter by taking the first two characters of Environment.SystemDirectory. That assumes a path like "C:\Windows\system32". Under Mono the system directory is empty, so that slice throws. I'll read the SystemDrive environment variable instead. On Windows it still gives something like "C:", and a Mono run can point it wherever it wants. The WCF service class has the same field initializer, so it needs the same change to keep the two in agreement. If SystemDrive is unset, the value is null, so the places that use OSDriveLetter still need a look.

The host opens a NetTcpBinding endpoint at TCPPath and then a mex endpoint over CreateMexTcpBinding. On Windows these can share the port. Mono's net.tcp has no port sharing, so the second listener makes m_svcHost.Open throw, and OnStart fails. I'll add the mex endpoint only when Type.GetType("Mono.Runtime") is null. That keeps Windows behaviour unchanged and drops metadata exchange only under Mono. A test should start the service under Mono and call it over both the HTTP and TCP endpoints.